The parameter of the recursive `FindVisualChild<T>` helper in the views code is spelled "depencencyObject". It's a typo that makes the search and maintenance harder. Please spell it correctly throughout the helper. The method should behave exactly as it does now.

`FindVisualChild<T>` does a depth-first walk of the visual tree. If the starting object is non-null, it loops over `VisualTreeHelper.GetChildrenCount`. For each child it returns the child cast as T, or else recurses into it, and stops at the first non-null result. Its parameter is misspelled "depencencyObject", and that name appears at every use inside the method. Renaming it to `dependencyObject` is all that's needed. The method is private, and the recursive call passes it positionally, so no caller changes. I'm not adding a `nameof` or named-argument call either, because that would make the rename matter outside the method.

This is one of several small cleanups. Elsewhere a misleading `dateIn` local that actually holds the parsed `DateOut` becomes `dateOut`, and redundant `new System.EventHandler` wrappers become method-group subscriptions. None of this should change behaviour, so no new test is needed. Existing tests or a build confirming that the helper still finds the first matching descendant, and still returns null for a null start, are enough.